The reports test that gives Zaid a 45-minute, 12-session subscription builds his lesson by hand, with no star rating and no topic, unlike Adam's lesson beside it. So the "تقارير وتقييمات" tab is never checked against a rated, named lesson that is tied to a subscription. The Zaid lesson should be a realistic rated lesson linked to his subscription, built the same way as the other lessons.

The test class has a `Lesson` helper that seeds an attended `ClassSession` for `_teacher` with a given student, hour, rating and topic. It cannot attach a subscription, so the test that seeds subscriptions for Adam and Zaid builds Zaid's session with a full initializer. That session has `SubscriptionId` but leaves `StarRating` and `Topic` null. An evaluations view may treat unrated or topic-less lessons differently, so this is probably a weaker case than intended. It also repeats the helper's fields by hand. I'm giving `Lesson` an optional `subscriptionId` that defaults to null. Every existing call then compiles and behaves as before, and the Zaid row becomes `Lesson(_zaid, 11, 4, "Al-Baqara", zaidSub.Id)`. That is simpler than adding a second helper or copying the initializer into more tests.

This fits with the Reports page no longer resetting every page counter in `SetTab` and `ResetAdvancedFilters`. The updated comment says the reload puts all pages back to 1, so that probably now happens inside `RefreshReports`, and opening the tab has to keep working through that path. The test should check that Zaid's rated lesson, rating 4 and topic "Al-Baqara", shows up for his subscription next to Adam's lesson. I still need to look at whether its current assertions cover the rating and topic or need tightening.